Whenever an account-type row in the account tree is drawn, the node-styling handler creates a new bold Font, and it never disposes it. Repainting the tree therefore keeps piling up GDI font handles. Styled rows should look the same but stop leaking fonts.

Right now the handler that styles tree nodes checks whether the record from treeListAccount.GetDataRecordByNode has an AccountType source. When it does, it assigns e.Appearance.Font a brand-new System.Drawing.Font built from the current font with FontStyle.Bold. This handler fires on every paint of every matching node, so scrolling, expanding or hovering creates fonts constantly, and nothing disposes them. Each one holds a GDI handle until the finalizer runs.

I'll add a single lazily created boldFont field on the control. The handler either reuses it or creates it the first time it is needed. I'm choosing this over creating the font in the constructor because the base appearance font is only known once painting starts. The other reports that get the same treatment take the same approach. One edge case: the cached font is built from whatever base font the first styled node had, so if the appearance font changes at runtime the bold font stays stale. The field also still needs to be disposed, probably in Dispose. A check should confirm that repeated repaints keep returning the same font instance.